When the fall-height coefficient table is imported from Excel, the rows go into the CoolingFallHeightCoefficien table as a batch. If one statement in that batch fails, the earlier rows must not stay behind as a partial import, and a clean batch must still land with its values intact. Today nothing checks either outcome. A test should cover both, using the SQL shape the importer actually produces.

The importer (FrmEcelxImport) builds INSERT statements for CoolingFallHeightCoefficien with every value quoted, including Capacity in a pipe-delimited form like "|999|", and it puts the series number in Type. It then hands the list to AccessHelper.insertToDB5ByBatch. The risk is a half-applied import: a bad row partway through could leave earlier rows committed. I probably need to confirm that insertToDB5ByBatch wraps the batch in a transaction and returns false on failure. The test I'm adding holds that behaviour in place rather than changing the helper. The behaviour matters because a half-imported coefficient table would silently skew calculations.

The test sends a valid insert followed by one naming a nonexistent column. The call should return false, and GetDataByType(7) should then return zero rows. After that, the same valid insert on its own should return true. The row should come back through GetToDeleteData with Coefficien read as the double 0.91, which checks that the quoted text converts to a number. Last, DeleteFromDB5 removes it and must report exactly one row, which leaves the database clean. Type 7 and capacity 999 are unlikely to clash with real data. The file needs a using for System.Collections.Generic for the List.